The dialog controls in the column-base connection module keep casting their extension reference to the concrete Extension type, or to Common.REXExtension, before they reach sibling controls such as CtrlWelds, CtrlStiffeners, CtrlAnchorage and CtrlPlates, or the RobotFactory. The pattern repeats in every stiffener and weld handler. It is noisy and error-prone, and the compiler cannot catch a wrong extension type. The controls should reach these members through a properly typed extension reference, with no casts, and with exactly the same behaviour: same calls, same order, same handler wiring.

Right now each handler in the stiffener dialogs, including the radio-button CheckedChanged handlers and the none, simple, trapezoid and welds paths, sets ThisData.BaseStiffTypes.stiffType. It then calls FitLayouts, or raises ProperLayoutChanged directly, and then runs a fixed sequence through ((Extension)ThisExtension): CtrlStiffeners.SetDialog where it applies, then CtrlWelds.OnStiffTypeChanged, then CtrlAnchorage.RefreshControls. The cast exists because ThisExtension is typed only as the general base. The same thing happens in the base-type dialog, where it builds UsrCtrlBaseTypePinn and UsrCtrlBaseTypeFix and hooks CtrlPlates.OnProperLayoutChange, and in the wedge dialog, which reads RobotFactory.

I would not add a private helper property in each file that hides the cast. That only moves the noise around. The cleaner fix is to type ThisExtension as the concrete Extension in the shared dialog base these controls inherit from. Then every use site drops its cast, and a control wired to the wrong extension fails at compile time rather than at runtime. That base change sits in files I still need to update. I also need to check that Extension is still assignable where a Common.REXExtension is expected, for example in the UsrCtrlBaseTypePinn and UsrCtrlBaseTypeFix constructors and in REXTools.UpdateUnitName. It probably is, since the old code cast to it explicitly, but I want to confirm it before relying on it.

Ordering must not change. The existing comments say stiffType is assigned before the dependent panels refresh so they read the new type. They also say the ProperLayoutChanged subscribers run picture first, then plates, then the enabled state. I am only rewriting the receiver expression, so each call stays in the same position. Any test should pin that down: switching each stiffener radio button still updates stiffType first and still calls SetDialog where it applies, then OnStiffTypeChanged and RefreshControls, in that order. The build itself covers the rest, since there should be no remaining casts to Extension in these dialogs.